The two J57 tests for the new-player guides do not exercise the game as a player meets it. They assemble the guide view by hand, call the guide code's static entry points directly, and read a private field through reflection. They would keep passing even if the real guide never appeared at startup or its taps never reached the right handler. I want both tests to start a fresh game, reach the main menu and tap through by control name. The level guide test should follow the player all the way into the battle, so that the guides are covered end to end.

Today `J57_ANewPlayersFirstGuideRowShowsAndItsTapIsRecorded` builds a Guide prefab with `GuidePrefab`. That helper adds a `UIEventTrigger` to `m_trigger` and loads the `GuideMask` material. The test assigns the prefab to `GuideManager.Instance.guidePrefab`, calls `AvatarChoicePanelChcek` itself and fires `m_screenTrigger.onClick` through `EventDelegate.Execute`. The level guide test goes further from reality. It builds a `GuidePanel`, forces `PlayerGuideControler.bossType = 2`, injects `pre_guide` and calls `ShowGuidePanle` on a made-up `Level2` sprite. It then pulls the private static `guide` out by reflection, fires the trigger and calls `BattleSwitchAvatar` by hand. Every step that the real game is meant to take is done by the test instead, so these tests only prove the pieces work when wired the way the test wires them.

The fix is to let the game do the wiring. `StartTests.EnterMainMenu()` already brings a fresh player from scene 0 to the main menu, and the store tests use it the same way. Taps go through `Host.Player.Do` by control name, just as the battle scene tests do. I'll add a small `Do` wrapper that writes to `TextWriter.Null`. Once the menu is reached, the first guide should already be up on its own. The test then only reads `GuideManager.Instance.guide` and checks that its talk text is the first row of group step 0 in the Guide sheet. It taps `ScreenTrigger`, then checks that `GuideStep` is 1 and the hand is shown. That keeps the original assertions, except the check that the talk is active, but drops the hand-made prefab entirely.

For the level guide, I'd rather follow the player than call `CheckUIGuideStep` and `ShowGuidePanle`. The player's history has to say level 1 is passed, so I add a `LevelData` with id 1 and stars 11, 12 and 13 to `m_passedLevels`. That is probably what makes the level guide's step check fire on the map. Then the test taps `StartFightBtn` and `RecommendStartFight` to reach the map. After that it follows the hand through the whole flow. The hand points at level 2, which is unlocked for gold through `avatarBuyButton`. It then points at hero 1's use button and finally at the start button, with short waits between taps and a longer wait for the battle to load. I assert the outcome rather than internal step bookkeeping: the loaded level is 5, `BattleManager.Instance.m_curLevelID` is 2, and hero 1 is among `ChoicePlayAvatarIDs`.

One edge case is noise in the error log. The guide plays sounds 5 and 6, which have no Audios rows yet (issue 16). Asserting that `EngineLoop.Errors` is empty would fail for a known data gap. Instead I require every logged error to come from `AudioManager.Play`, so any other exception along the path still fails the test. I should also confirm that the wait lengths are generous enough for the tweens and the scene load. If they are too short, the taps will land before their targets exist.

Other cleanup follows from this. `GuidePrefab` goes away, since neither test needs it. The reflection on `PlayerGuideControler` disappears, so the `System.Reflection` import may become unused and should be checked. The first test's new assertions need `EnterMainMenu` to leave the guide showing, so that shared helper's behaviour now matters to this file too.

What the tests pin down is the player-visible contract. A fresh player sees the first guide row at the main menu, and tapping the screen advances the step and shows the hand. A player who has passed level 1 is led by the level guide through unlocking level 2, picking hero 1 and starting, and ends up in the battle scene on level 2 with that hero chosen.